The HL7 connection class has accumulated dead code and needless indirection: locals that are created and never read, a reader and writer made on the send stream but never used, temporary variables that only get returned, and redundant conversions when inserting framing characters. Compiler warnings are noisy and the framing helpers are harder to read than they should be. Please tidy this class so it carries no unused variables or pointless intermediates, while sending, receiving, acknowledgement handling and HL7 framing behave exactly as they do now.

The class has several spots where work is done and thrown away. The acknowledgement property getter copies `_ack` into a local and returns it. That copy is only a reference, not a clone, so returning the field directly is the same. The send routine opens a `NetworkStream` and then builds a `StreamReader` and `StreamWriter` over it. The actual writing goes through the bytes from `ASCIIEncoding`, so those two objects are never used. In the receive loop a `bool shift` is declared and never read. In `fragmentRead` a `dataR` string is decoded from the whole reading buffer on every pass and then ignored, which also costs two extra `ToArray` calls each time. Both DICOM-detection blocks allocate a two-byte `dicomStrip` array and a `"back"` byte array that nothing touches.

The framing helpers are the part I look at most carefully, because they shape what goes on the wire. `AddHL7TextControl` builds a string into `data` and returns it, so collapsing it to a single return is trivially the same. `AddHL7Control` starts a local at `String.Empty`, overwrites it with the replace chain, copies it into `data`, and returns that. The replace chain wraps `START_BYTE`, `END_BYTE` and `END_LINE` in `Convert.ToChar` before handing them to `String.Format`. I want to drop that conversion. But it is only a no-op if those constants are already declared as `char`. If any of them were a `byte` or `int`, `String.Format("{0}", ...)` would emit the decimal digits instead of the control character, and framing would break. So before removing the conversion I need to check the constant declarations. If they are numeric, the conversion has to stay.

I'm deliberately not going further than removing dead code. The control flow in the DICOM `switch` blocks, the `fragmentRead` loop with its `checkStartEnd` test, and the `hl7Info` logging all stay as they are. I am also not merging the two nearly duplicate DICOM-detection blocks. That would be a real refactor with its own risk, and this task is about clutter, not structure.

I have to think about side effects too. The unused `StreamReader` and `StreamWriter` own no buffered data that gets flushed, so the socket sees the same thing whether or not they exist. I should still confirm nothing later in that method disposes them, since disposing either would close the shared stream. The `dataR` removed from `fragmentRead` is local to that method. The `dataR` in the receive loop after `fragmentRead` is a different variable and remains. `Console.WriteLine("First:{0}", bytes[0])` stays, so the console output is unchanged.

Nothing outside this class should need to change. The public surface stays the same: the acknowledgement property, `AddHL7TextControl`, and the send and receive methods keep their signatures and return values. Callers of `AddHL7Control` stay inside the class because it is private.

For tests, the most valuable one checks `AddHL7Control` on a message carrying the three placeholders. The output must contain the actual start, end and line-ending characters, and no digit text or leftover placeholder. `AddHL7TextControl` should wrap a message with the placeholder tokens in the same order as before. A round trip through the send path against a local listener, checking the received bytes, would confirm that dropping the reader and writer changed nothing. Setting and reading the acknowledgement property should give back the same array.